A police AI car whose chase target is cleared, because the player car is gone or the reference is reset, throws a null reference exception in its AI update and stops driving. It should keep driving forward without errors when it has no car to chase.

In the Vehicle AI update, after computing checkDistance, the code reads m_aiCarToChase.transform.position.z to get zDelta. It then compares m_aiCarToChase.m_curLane against m_curLane to decide whether driveToLane goes down or up. All three reads assume the chased car exists, so a null m_aiCarToChase throws on the zDelta line. Nothing after that point runs.

I'm guarding each read rather than returning early. That way the rest of the AI logic still runs and the car keeps moving. With no target, zDelta falls back to 0 and driveToLane stays 0, so the car just holds its lane. I haven't checked whether code further down uses zDelta in a way that misbehaves at 0, so that still needs a look. The test should set police[0].m_aiCarToChase to null, run a frame, and assert that no exception is logged and that the car's z position increased.